Multiplayer scenarios in the scripted scene setup don't behave like the game. Other players' cars arrive without the tag the game uses for opponents' cars. Contacts between cars during an infection round are never sensed on our side. Code that loads the title music or the coin sound finds nothing. And cars driven onto a coin or the flag don't reliably register the pickup. I want the built prefabs to cover these cases so online, infection and pickup flows can be exercised end to end.

Right now Vehicle builds an online car with Networked(car.GetPrefabName(true)) and no tag, so every networked car looks like an untagged object. Game code that tells opponents apart by tag therefore never sees one. The comment already says online cars carry the network parts, and I'm extending it: they now also carry "EnemyCar". Our own car is retagged elsewhere, probably to "PlayerCar", which is what the remote side's RemoteTag checks on other.transform.parent. Tagging at prefab level is simpler than tagging each instance after PhotonServer.Instantiate, since every spawn path then gets it for free.

The PhotonCollider child has a trigger box but nothing listening on it. I'm attaching ZombieHitSensor there so that when a remote car's sensor overlaps ours, our side can react to the hit. Remote cars enable that child and add RemoteTag for the other direction. The child stays inactive by default, as it is now, so offline cars are unaffected. Whether the sensor should also check that infection mode is active needs a look when I write it.

Coin triggers grow from 2 to 4 per side and the flag's from 3 to 4. I think with `move Car ONTO Coin` the car's root lands exactly on the coin, and a small box may not overlap whatever collider the pickup checks against. Separately, Resources.Assets gets empty AudioClips named "TitleScreen" and "CoinSound", probably because the menu and coin pickup load them by those names and fail on null. Tests should cover that: moving a car onto a coin or the flag picks it up; a remote car carries the EnemyCar tag; a zombie touching a survivor's car is sensed on our side; and both clips load.